The flash job buttons (Erase, Blank, Program, Verify, Read) can be clicked before Connect has found a flash chip, and again after ISP mode is left. They should only be usable while a flash chip is known. Connect not finding one, or leaving ISP mode, should make them unusable again. This prevents jobs from running against no flash.

Today the form's constructor leaves every button in its designer state. The Connect handler only updates lblFlash, either to "Flash: not found" when ISPCtrl.SPI_Read_ID() returns 0xff or to the name and size. The Exit ISP handler resets lblFlash to "Flash: -" and the status. Nothing ties the five flash buttons to whether a chip was found. I'll add one small helper that sets Enabled on all five together. I call it with false in the constructor, false on the not-found branch of Connect, true after a successful ID read, and false on exit. That is simpler than guarding each click handler separately, and the user can see the state.

For the tests, the J2 connect test first sets a firmware file and clicks Erase, Blank, Program and Verify. The status should stay "Ready.", since the disabled buttons probably ignore the click. Read is only checked for Enabled being false, probably because clicking it would open a dialog. After Exit ISP, clicking Erase must leave "ISP mode left." unchanged.